The Grasshopper components that deconstruct opening, door and window options each repeat the same block of code. That block writes the style, profile, the three alignments and the alignment offset to outputs 0 to 5. This copied code should live in one place so the outputs stay consistent and can be kept the same across components.

Today every deconstruct component for opening, door and window options reads `styleId` and `profileId` through pointers. Each one then builds its own style wrapper: `GhVaOpeningStyle`, `GhVaDoorStyle` or `GhVaWindowStyle`, or the empty style when the id is null. Each then sets the profile, the vertical, horizontal and insert alignments as ints, and the alignment offset on outputs 0 to 5. The only thing that differs between the copies is the style type, and any fix to this block has to be made several times.

I'll add a generic protected unsafe helper on `VA_Component` that is constrained to `GhVaStyle` with `new()`. A constructor constraint can't take an argument, so the non-null case needs an instance method like `Instantiate(styleId)` on `GhVaStyle`. That method needs checking. The outputs each component writes from index 6 on stay as they are. A test should confirm that outputs 0 to 5 match what they were before, and that a null style id still produces an empty style.